When a composite node stops because a child fails or completes, that child is never ended. On the next run it skips its Start and carries over stale state. A wait then finishes early and a repeater keeps its old count. Every run of a composite should begin its children fresh.

Today the composites in this file reset their own index to 0 when a child returns Failed, or Complete in the selector case, and they return that state. They never call End on that child. The existing comments say so: the child's FirstTimeEntry stays false, so on the next entry its Start is skipped. Any child that sets itself up in Start therefore resumes with old values. That covers a wait's timer and a repeater's count. The fix is to call children[index].End() before resetting index, at each of the three exits. Ending the child itself is the direct fix. Resetting it some other way in the parent would not work, because End is presumably what reinitialises FirstTimeEntry. I also rewrite the comments so they describe the new behaviour.

Some leaves then become sensitive to running more than once. The orbit leaf caches its point and needs it cleared in Start. It also must not index an empty list when every direction is blocked. Those are separate fixes elsewhere. A test should check that a selector's completed wait takes the same number of ticks on a second run. It should also check that a sequence's failed repeater counts from zero again on the next run.